On the tablet task detail screen, the action count bubble only displays a number, and tapping it does nothing. The open actions and comments of the task's template are reachable only by navigating to them directly, so users on the floor cannot get to the outstanding actions from the task they are looking at. Tapping the count should open the open-actions list for that task's template, showing its actions and comments, and adding an action there should open the new action. The UI test should also reach the list through the real tap.

Right now the test for the open-actions screen enters "Assembly line" on the tablet, waits for TaskReportPage, and then calls NavigateToAsync<ActionOpenActionsViewModel> itself with a hand-built BasicTaskModel (Id 3, TemplateId 3). That proves the page works, but it skips the route a user would take, and no such route exists yet. The detail view model for a task has commands for scoring, work instructions and steps, but nothing for the actions, and the ActionBubble label in the view has no gesture recognizer on it.

I'm adding an OpenActionsCommand to the view model behind TaskInfoPage that navigates to ActionOpenActionsViewModel, passing the view model's existing Task, which is a CompletedTaskListItemViewModel. Then I attach a TapGestureRecognizer to ActionBubble, with its Command bound to that property by name. I keep it as a bound command rather than a Tapped handler in code-behind so it matches the other commands and stays testable from the view model. One thing still needs a look: ActionOpenActionsViewModel has so far been given a BasicTaskModel, so I need to check that it accepts a CompletedTaskListItemViewModel and reads the template id from it.

The test should follow the real path. I make TaskListTests.OpenTabletList internal so I can reuse it to open the shift list for "Assembly line". From there I run DetailCommand on the task with Id 3, wait for TaskInfoPage, find the label whose tap recognizer carries OpenActionsCommand, and send the tap. The checks stay the same: the seeded action "Bleed the hydraulic line" and the comment appear, and adding an action opens the new one. This pins down that the bubble is wired up and passes the right task.